Callers that work with user rights and user roles through the IUserRight and IUserRole interfaces cannot ask whether a field is null. The concrete UserRight and UserRole classes already expose the *_IsNull checks, such as RoleID_IsNull, ActionID_IsNull and UserID_IsNull, but those checks are not tied to the interfaces. Interface-based code therefore has to cast back to the concrete class or guess. The null checks should be reachable through the interfaces with the same names and the same results. The same should hold for the sibling entity classes, so the data layer can be used through its interfaces consistently.

UserRight has six read-only Boolean properties: RoleID_IsNull, ActionID_IsNull, ActionDescr_IsNull, RoleDescr_IsNull, ActionAppID_IsNull and RoleAppID_IsNull. UserRole has six more: UserID_IsNull, RoleID_IsNull, RoleDescr_IsNull, AppID_IsNull, UserFullName_IsNull and AppName_IsNull. Each one returns whether its backing Object field Is Nothing. All of them are plain public members with no Implements clause. VB does not bind by name, so none of them counts as satisfying a member of IUserRight or IUserRole.

The fix is to put an Implements clause on each of those properties, naming IUserRight or IUserRole and the member of the same name. The interfaces probably declare these *_IsNull members already, or are gaining them alongside this work. I still need to check that in the interface definitions. If a member is declared there and not bound here, the class will not compile. I also need to confirm that the class headers declare Implements IUserRight and Implements IUserRole, and that the value properties such as RoleID and ActionID are already bound. Those value properties are probably bound already, since only the IsNull members need touching in this file.

I could instead add private explicitly named implementations that forward to the public properties. That only adds indirection. Binding the existing public properties directly keeps one body per check, and it leaves class-typed callers unaffected: the names, signatures and Get bodies stay exactly as they are.

The same gap runs through the sibling entities. Role and Surnames need their IsNull members bound to IRole and ISurnames, and Thriskeuma needs the same against IThriskeuma. Action, F_Name, F_Surname, Epaggelma and Education need both the IsNull members and some value properties bound to their SelroTo.Interfaces interfaces. For Action, that includes the oddly cased AppNAme_IsNull and AppName. Its summary says it is "Not part of IAction"; that wording stops being true and needs to go. The interface member for Action has to match the AppNAme_IsNull spelling, though not its casing, since VB does not distinguish case in names. Whether anything else implements these interfaces and now needs the same members still needs a look.

Semantics do not move. As the summaries on RoleID_IsNull say, only Nothing counts as null. A DBNull.Value stored through a setter reports False, and the value getter then throws on read. Going through the interface gives exactly the same answer, because it is the same property. Interface callers should know this, because they now see the check directly. The handling of DBNull is a separate matter that this change does not touch.

A test should create a fresh UserRight, cast it to IUserRight, and assert that each of the six IsNull properties returns True. It should then set each backing value through the setter and assert False through the interface. It should also assert that the interface results and the class results agree. The same test applies to UserRole through IUserRole. Beyond that, the main guard is that the project compiles with every interface member bound, and the tests pin down that each binding goes to the property of the matching name rather than to a neighbour.